In the gift-sending screen, friends who have not been sent a gift yet and are not in the outgoing send list can still show the "picked" checkmark. They should show the add button instead, so the selection shown on screen matches what will actually be sent.

Just before this point, the code builds the real send list (m_FBIDRealGiftsList) from m_FBIDGiftsList and counts m_nowSendNumGo. It never touches the per-row buttons. A row whose m_isSend is "false" but that was left out of the real list can keep BtnYes active and BtnAdd hidden from an earlier state. The screen then claims a friend is selected when they are not. The test case with four friends, where only two count toward m_nowSendNumGo, probably exposes this for "Dan".

I'll add a pass over m_GiftsInfoScr after the list is built. For each row that is unsent and whose m_FBIDGiftsList entry is not in m_FBIDRealGiftsList, I'll hide BtnYes and show BtnAdd. Rows already sent are left alone, and so are rows in the real list. This relies on m_GiftsInfoScr and m_FBIDGiftsList sharing indices, which still needs a check. The test should assert that Dan's BtnAdd is active and BtnYes is not once the list is built, and that the send counts stay at 2.